The test helpers carry duplicated code. This tool test has its own private copy of the lookup that finds an active object by path under the Adv scene root, and the same lookup already exists in the Home story test. The Quest fixture likewise repeats the battle motion setup that the Battle fixture already has. Each helper should live in one place, so a fix to it reaches every test that depends on it.

In this tool test, InAdv walks every Transform, skips anything whose root is not named "Adv" or that is inactive in the hierarchy, builds the full path from the parent names, and returns the first object whose path ends with "/" plus the given path. The message-advancing loop uses it to find Text_Message and MojiSendBtn. AdvStoryTest in the Home tests has an InAdv with the same signature. From the lines I can see, it looks like the same loop, but I still need to check that its body matches this copy before I drop mine. The Quest fixture has the same kind of duplication: it copies the Motions JSON and the loop that patches every unit's skeleton data, both of which BattleFixture already holds.

Rather than build a new shared utility class, I'll make the existing copies internal and call them directly: AdvStoryTest.InAdv here, and BattleFixture.GiveMotions from the Quest fixture, with a summary comment added on GiveMotions. Both tests live in the same assembly, so internal is enough. Removing the private InAdv means the two call sites must use the qualified name. No behaviour should change. The existing message-loop test already covers this path, so a passing run is the check: lines still advance until the target text shows.